When the active user has no left or right device, or a device that isn't a DeviceBase, the allowed-types check throws a null reference exception instead of returning a result. The check should still work when only one hand's device is present, or neither.

Both leftSelectedDevice and rightSelectedDevice come from an "as DeviceBase" cast on the active user's leftDevice and rightDevice. The cast quietly yields null when a device is missing or has another type. The existing comment already admits that the "types" branch calls GetType on both without checking. So inside the loop over typeRefData.allowedTypes, a single missing hand makes leftSelectedDevice.GetType() or rightSelectedDevice.GetType() throw, and the whole check fails.

The smallest fix is to guard each comparison on its own with a null check. A null device then simply never matches an allowed type, and the other hand is still checked. I'd rather not return early when either device is null, because then a single present device could never set result to false. I'll also reword the comment to match. Tests should cover only-left, only-right, and neither device present, with no exception thrown and the match still found on the device that is present.